The plugin list request and the production connection settings point at hardcoded vendor endpoints. There is no way to redirect the client to another environment, such as staging or a local mock, without rebuilding. Let deployers override these service addresses from the application's configuration file, and keep today's addresses as defaults when nothing is set.

RequestAllPlugins builds its URI from a literal licenses-service base followed by /Accounts/{accountID}/Plugins. ProductionConnectionConfig likewise bakes in the accesses, accounts, auth provider, identity provider and tenant values. Anyone wanting a different environment has to edit the source. I'll read each base from ConfigurationManager.AppSettings under a named key, such as licensesService here, and fall back with ?? to the current literal. That way existing deployments with no keys behave exactly as before. I'm using AppSettings rather than threading a new property through IConnectionConfig because the other settings are read the same way, and it keeps this change small. It still needs a look whether callers could supply the config object here instead.

Edge cases matter. An empty string in AppSettings is not null, so it would produce a broken relative URI. A value that ends with a slash would give a double slash before /Accounts. The project also needs a System.Configuration reference. Tests should pin two things. With no key set, the plugins URI equals the original one. With the key set, the override base is used and the path segment after it is unchanged.